The Unified view boxes no longer agree with the plugin interfaces. The move-info shell box declares its five events with old parameter lists: a new character, nothing, a trait collection, two span integers, an options manager. It points its rebuild and refresh methods at IPlugin members called Rebuild and Refresh, and it claims to implement Title and ShadeAltLines on IUnifiedViewBox. None of these match the contract the boxes now share, so the box does not build as a plugin. It should implement the current contract exactly, so the main form can host it like the other boxes.

Right now BoxMoveInfoShell_Plugin declares CharacterChanged with a GCACharacter argument and ListChanged with no arguments. TraitsSelected takes a SortedTraitCollection, SpanChange takes NewSpan and MaxSpan, and ShowOptions takes a SheetOptionsManager. Each is marked as implementing the same-named IUnifiedViewBox event. The interface in the contract file declares them differently. CharacterChanged, TraitsSelected and ShowOptions each take only a sender typed IUnifiedViewBox. ListChanged takes a TraitType and a sender, and SpanChange takes columns and a sender. VB requires an implementing event's signature to match, so every one of these Implements clauses fails.

The same goes for the methods. RebuildDisplay points at IPlugin.Rebuild and RefreshDisplay points at IPlugin.Refresh, but IPlugin names its members RebuildDisplay and RefreshDisplay. I only retarget the Implements clauses. The bodies, which call Me.Rebuild and Me.UpdateYourDirtyItems, stay as they are. Title and ShadeAltLines claim IUnifiedViewBox members that neither IUnifiedViewBox nor the interfaces it inherits declare. I drop the Implements clause from each and keep both as ordinary public properties, because they still forward to usrMoveInfoBox and other code may read them. That needs a look before anything is removed. I could add Title to the interface instead, but the contract is shared with external plugins found by name. Growing it to fit one box is the wrong direction, and BoxReactions_Plugin is already having its Title link dropped the same way.

For the event signatures I copy the parameter names the interface uses (sender, TraitType, columns) so all the boxes read the same. BoxTraitList_Plugin and BoxReactions_Plugin are being brought to this same form. One edge case is the lost MaxSpan. The old SpanChange carried a maximum span, and the new one carries only the column count plus the sender. If the main form needs a maximum it has to get it another way. The comment above the events says this class never raises any of them. If that holds, no RaiseEvent call has to change and no handler inside this class depends on the old arguments. I still search the file for RaiseEvent and AddHandler to be sure.

Other things to check: this class probably still has to implement everything else IUnifiedViewBox inherits, such as StartupModes, TraitType, ClearSelection, GetSelectedTraits, BorderWidth and the IDisplayUpdater members. Any of those wired to old names would fail the same way. frmMain.AddActiveControlToUnified wires these events, so its handlers must take the new signatures too. The other built-in boxes need the same treatment.

The main test is that the project compiles with this class implementing IUnifiedViewBox cleanly. Beyond that, a test should load the box through the plugin path and check a few things. RebuildDisplay and RefreshDisplay, called through the IPlugin interface, should reach the inner box's rebuild and dirty-item update. Title and ShadeAltLines should still round-trip through usrMoveInfoBox. The Unified view should be able to attach handlers to all five events without a signature mismatch.